On the ESS references page, deleting an employee's last remaining qualification leaves the old text in the employee's qualification summary. The summary should be cleared whenever no qualification rows remain, so the profile stops listing a qualification that was deleted.

After RemoveQualification returns 1, the handler rebinds RadGridQaul and rebuilds the summary by walking the grid rows. That whole rebuild sits behind a check that RadGridQaul.Items.Count is greater than zero. When the last row is deleted, the grid comes back empty and the block is skipped. The stored EMP_QUALIFICATION therefore keeps the deleted qualification, and the comment above the block even describes the summary step as skipped.

I can drop the guard so the rebuild always runs, and start objEmployeeSchema.Qualification at string.Empty. With zero rows the loop does nothing, and whatever save path follows should write an empty summary. I still need to check that the later save and message handling behave correctly with an empty string and zero rows. The comment also needs to say the summary is cleared. A test should add one qualification through the footer and delete it, then check that "Record Deleted Successfully" is shown and EMP_QUALIFICATION is empty.